The level's debug tools load in every build, including the one players get. That means the HUD's button adding 50,000 RU, the licence readout, the F1/F2/F3 keys for HUD toggle, scout wave and loadout swap, slow-motion on 0-9 and the Space camera pull-up. A player can hand themselves resources or change the game's pacing. They should exist only in a development build. A player's build should hold none of them, while the level itself behaves the same.

Right now the HUD builder always ends by adding the DebugLicense readout and the AddFiftyThousandButton, which is wired to AddFiftyThousandResourcesToLevelController. The level builder likewise always calls BuildDebugTools. That call brings in the firstpass tools and the loadout swap, which are bound to F1-F3, keys the game's controls leave free, and to 0-9 and Space. Nothing checks what kind of build is running, so all of this reaches players.

Unity already has Debug.isDebugBuild, so I gate on that rather than adding a setting of my own. In the HUD the debug pieces are the last things built, so an early return just before them keeps the rest of the screen as it is. In the level builder, BuildDebugTools becomes conditional on the same flag. I'd rather not hide or disable the objects, because then they would still exist and could be reached. With the gate, they are never created. The file's header comments should say that these pieces appear only in a development build.

The test host needs a way to choose a development build. The existing DebugToolTests have to turn it on in their constructor, and a new test should start a level in a player's build and find no CameraPullUp, SlowMoController, WeaponSwapInGame or DebugLicense, and no AddFiftyThousandButton under the report. Space is a risk: CameraPullUp listens on it, and so does the dash. So a test should press Space in the keyboard scheme and check that the ship dashes, time scale stays at 1, the HUD stays active and CameraFollow stays enabled. The example runner should also take an option to run as a development build.